While a player has one private conversation open, a message another player sends them during that time shows up inside that open conversation. For example, Alice is reading Bob's thread and Carol's "Hey Alice" appears in it. Only messages between the player and the person in the open conversation should appear there.

Separately, deleting a conversation while a second chat panel has no conversation open should not trip that panel up. The deleting panel should return cleanly to its (now empty) session list.

PrivateChatSessionsManager listens for incoming chat messages and appends each one to the open conversation. It sets fromMe and picks the profile from myProfile or participant, but it never checks whether the message involves participant at all. Any message that reaches the client, such as Carol's, lands in Bob's thread. The fix I want is the narrowest one: drop a message unless its fromId or toId equals participant.Id. Messages still reach the session list through whatever else handles them; this listener just stops pretending they belong to the current thread. The handler already returns early for some condition just before this point, so the new check sits right after the message is read from the notification.

The delete path has a related problem. ChatSessionDeleted rebuilds messages and walks sessions as if a conversation were open. When more than one panel is alive, as with the menu's panel and the popup's, the one with no participant probably breaks or acts on stale state. Returning immediately when participant is null keeps that panel untouched. The panel that actually has the conversation open goes on as before.

Tests need to pin both cases down. In the conversation test I add Carol. Carol opens Alice's profile, gets a new session, and sends a message. Then Bob sends "Still there?". Alice's view up to that text must not contain "Carol here". Bob's message is the ordering marker, because it arrives after Carol's.

In the delete test, the delete now has to come from Alice's popup panel. Alice reaches the panel through its session list and Bob's cell, so a second panel with nothing open also gets the notification. The test then waits for "delete_chat_session user 1 ok" followed by "get_chat_sessions user 1 ok 0 sessions". That replaces the old Bob-side count, which did not cover the panel with nothing open.